New JSP and ASP server pages currently start out empty: they get no html or body skeleton, so the items of the page's built client page have nowhere to go. Those client-side functions also get written as server-side functions. A new server page should start with the same skeleton a client page gets. Client content should land inside its body, and each function should be written in its own language.

Right now both WmJSPPageCodeWriter and the ASP writer override getNewPageString with an empty body, so a freshly created server page has no starting text. The shared server page writer in this file adds no skeleton either. The client page writer already knows how to produce the html/body skeleton and record where its html and body tags start and end. I'll reuse it rather than write a second copy of that markup. The server page writer's getNewPageString runs a WmClientPageCodeWriter on the tagged text, then copies its four tag positions so later insertions go inside the body. The JSP and ASP overrides call base. Page directives and declaration or script blocks stay with their own item writers.

The item loops also need changing. They catch every IFunction and hand it to the server function writer: WmCodeWriterFunction for JSP, WmCodeWriterVBScriptFunction for ASP. That now wrongly includes the JavaScript functions of the built client page. I'll limit those branches to functions whose Parent is the server page itself, and let the client page's writer handle the rest. A test should check that a new JSP or ASP page contains html and body tags with client items inside the body. It should also check that each client JavaScript function comes out once, in JavaScript, and that server functions still come out in the server language.